The install-folder check in InstallDirValidator normalizes the user's chosen path again for the file-exists test and again for each reserved folder it compares against. This is redundant work that makes the method harder to read. The validation messages and results should stay exactly as they are.

Right now the validator calls Normalize(dir) once for the File.Exists check. It then calls it again inside the Any lambda, so the user's path is normalized once more for every entry in the reserved array: ProgramFilesDir, StartMenuDir, DesktopDir and DownloadDir. Since dir does not change, I can normalize it once into a local variable right after the earlier full-path check. That same value then feeds both File.Exists and the comparison. The reserved paths still get normalized per element, because each one is different. Caching those would mean adding state to the paths object, and that is more than this needs.

Behaviour should be identical as long as Normalize is deterministic and has no side effects. That is probably true, but I should check it before relying on it. Nothing else needs to change. Tests should pin down three outcomes: a path that names an existing file returns the file message, a reserved folder matched case-insensitively returns the Windows/installer message, and an ordinary folder returns null.